Two test classes in RENDAZO.Tests each keep their own private, near-identical stub of GL's IPage for receiving GL's callbacks into the program's tree. Consolidate them so every test in the namespace uses one stub. The stub must still remember the icon GL selects, because the library import tests need it.

This test class has a private nested Seite that implements IPage with empty methods, since the tests have no program tree to receive GL's callbacks. BibliothekImportTests in another file has its own private Seite with the same members. One difference is that its IconSelect stores the icon in Ausgewaehlt. That copy also declares BenutzerMeldung's array parameter without params, while this one has params. Keeping two copies means any change to IPage has to be made twice, and the copies have already drifted.

I am moving one internal Seite up to namespace level next to BibliothekImportTests. It keeps the Ausgewaehlt field and declares params on the overload. I am choosing the richer version because storing the selected icon costs nothing for tests that ignore it. Then I delete the nested class here. This file probably resolves IIcon and IMove through a GL.DO using, so its existing references to Seite should bind to the shared class. Everything should still compile, and the existing tests should pass unchanged. The import tests should keep checking Ausgewaehlt.